Tapping a worn-equipment slot in the character's attribute window is not covered by any test. In the real game, tapping a slot (for example the shield) should open the equipment-change window for that slot, pre-selected with the item currently worn there. Without a test, a regression in this path could go unnoticed: nothing checks that the window opens, or that it opens for the right slot with the right item. The wanted outcome is a test that exercises this tap in a stage scene and confirms both.

The existing item-window tests in this file run through ItemWndScene and check what the windows send, such as the C2M_UseItem after a tap. The attribute window sits in a fuller context. It needs a stage with the player entered, a current job, and the actual equipment set filled in. So I'll build the test on StageScene, feeding it item, job and exp XML (the last through SettingXml.Exp) and entering stage data with the self player. Then I load a job and set CurrentType, give two items, and set WEAPON to 1 and SHIELD to 2 in the ACTUAL_EQPSET. That needs the Tests.Settings and Tests.Stage namespaces imported.

One catch: the slot icons read a frame counter that the boot scene's GameMainObject normally holds. This test has no boot scene, so I create a GameObject with an FpsCounter myself. Then I build AttribWnd with Create(false) and run a couple of frames so the grid lays out.

For the tap, I notify OnClick on the "SHIELD" child of EquipmentGrid. The change window opens at once, but its list fills in over later frames. So I assert right away, and only on what is set immediately. EquipChangeWnd.g_ChangeType should equal EquipSlot.SHIELD. The instance's m_NowEquipObj should wrap the worn item, uniq id 2. Checking the shield rather than the weapon makes sure the window binds to the tapped slot, not simply the first one. Asserting on the list contents would need more frames and would tie the test to list-filling details, so I'm leaving that out.